Animation timings are hard-coded as bare millisecond numbers across the UI controls: choice card selection, preview hover enter and exit, and button hover, sheen and press. That makes the motion feel hard to tune consistently. I want the durations defined in one shared place, so changing a timing changes it everywhere at once.

In ChoiceVisual, SelectionChanged animates the selection motion toward 1 or 0 with a literal 180. It then invalidates every child and the owner, so children redraw with the new selection colours. OutlinedButton has the same habit: 170 for hover, 600 for the primary-only sheen and 95 for press. OptionPreview uses 360 for hover enter and 420 for exit. Nothing links these numbers, so tuning motion means hunting through files and hoping they stay consistent.

I'll move them to named values on UiTheme, which already serves as the shared styling home: SelectionDuration, HoverDuration, SheenDuration, PressDuration, PreviewEnterDuration and PreviewExitDuration. I keep enter and exit separate because they differ today. The constants should keep the current values so nothing visibly changes. The child invalidation stays exactly as it is. A simple test can check that each UiTheme duration equals the number it replaces, which guards against accidental retiming.